A new Future Choice quote has no portfolio of its own. It therefore cannot be saved into a portfolio, and a further Future Choice component has nothing to join. The fix should give a new Future Choice quote its own portfolio, numbered the same as the policy. There should also be a capture test that drives such a quote through its work items to preview and then saves it.

When a quote is first numbered, the business component sets PolicyNb from the current time in the portfolio date-time format plus milliseconds, and sets QuoteNb to "001". It does not give the quote a QuotePortfolio, so a fresh Future Choice quote probably has no portfolio to be saved into. The plan is to create a new Portfolio at that point, with PortfolioNb equal to PolicyNb. I will not look for or create a portfolio at save time. Per the comment I am writing, moving a further Future Choice component into an existing portfolio belongs to the portfolio view, which still needs a check that it overwrites QuotePortfolio instead of assuming it is null.

For the test, I start a quote with CapitalSourceCode "1" and PackageClass "L", then accept. I step Next at most 12 times until the ScreenId starts with "Preview". On FutureChoicePolicyDetails I fill SumInsured, and on CommissionDetails I fill the commission basis and reinvested percentage. After that I run Save. For now the test only prints each screen, its tasks, its errors and every named field, so I can see where it stalls. Later it should assert that Preview is reached and that Save produces no errors.